The authentication method values have been reworked, and the configuration validator still decides whether to check the authentication routine account using the old NormeRex value. It should follow the new method. Each named administrator should also be confirmed to exist, so that a misspelled account fails validation with a clear message.

Right now ValidateAuthenticationRoutineAccount treats the configuration as NormeRex-authenticated only when the method equals AuthenticationMethod.NormeRex. The related code that starts the sync service and configures the authentication group and the routine account now keys on AuthenticationMethod.MAD, so the enum was probably reshaped. I switch this comparison to MAD so validation applies under the same method those other parts act on. I keep the local name isNormeRexAuthenticationMethod for now to limit churn. It reads oddly and may be worth renaming later.

I also add a per-login check for administrators. An empty or blank login, as judged by Str.E, is skipped because the list is checked as a whole afterwards. A named login must resolve through Accounts.FindIdentity, or I throw an ArgumentException that says the administrator does not exist. I still need to confirm where the administrator list is iterated, so that this check is called for each entry. Tests should cover three cases. A missing administrator throws with that message, an empty entry passes this check, and routine-account validation runs only when the method is MAD.